The hatch rotation in CFiltroT18 uses a bare 3.1415927f literal for pi. Readers can't easily tell it is pi, and it doesn't match the named constant used elsewhere. The hatch angle should read clearly as pi-based and keep exactly the same behaviour.

When aJoint is m_nJointTapa, the code builds the hatch rotation by multiplying m_fAperturaTapa by 3.1415927f and then by 57.29578f, which converts radians to degrees. The comment already says the hatch value is scaled by pi, so 1 means a half turn and 0.5 means 90 degrees. The literal works, but it hides that intent behind a magic number. Using Mathf.PI says what the factor is. Mathf.PI is the same single-precision value, so the resulting angle should not change at all.

I'm leaving 57.29578f as it is. I could swap it for Mathf.Rad2Deg, or fold pi times the degree factor into one 180, but that grows a readability cleanup into a change that might shift the float rounding slightly. The sprocket branch has its own constants, and I'm not touching those either. A test should check that m_fAperturaTapa values 0, 0.5 and 1 still give X rotations of 0, 90 and 180 degrees within float tolerance.